The entity renderer picks what to draw from bare integer draw-type indices that are scattered through the game code. For example, 0 is the wave-sim quad, 1 is the echo quad, and 12 is used elsewhere. This is hard to read and easy to get wrong. Callers should refer to draw types by meaningful names, so that it is clear what each bucket quad renders and the indices stay consistent across files.

Right now this file calls AddBucketQuad on each m_EntityDraw[index] with a literal 0 and then a literal 1. Both quads are centred on m_Space.Centre with size 32.0f, and the textures come from m_FieldSim.Texture and m_Echo.GetTexture(). The bloom pass adds only the 1 quad to m_EntityDrawBloom[index]. From the order of the SetTextures arguments, 0 is probably the field/wave simulation and 1 the echo. Nothing in the call site says so, and another file has the same pattern. An entity also sets m_DrawType = 12, which is just as opaque.

I'll replace these literals with an EntityDrawType enum, cast to int where AddBucketQuad and m_DrawType take an int: WaveSim for 0, EchoSim for 1, and Z for 12. Casting keeps the current signatures and the shader bucket layout as they are. Typing the parameters as the enum would ripple through more code than this cleanup needs. The enum values have to match the old integers exactly, or the rendering changes. A check should confirm that WaveSim is 0, EchoSim is 1 and Z is 12, and that the normal and bloom passes render the same as before. The other call sites that use bare draw-type numbers still need a look.